Each test class keeps its own private in-memory registry fake, and their rules differ: some include the asked-for key's own values, others don't. The tests should share one fake that follows the real Windows registry reader's contract, so they don't drift apart.

In HunterResolverTests, the private UninstallKeys fake implements IRegistryReader by returning entries in the given hive whose KeyPath starts with keyPath plus a backslash, case-insensitively. That leaves out values on the key itself, which WindowsRegistryReader would return. DeepCleanScannerTests, ApplicationInventoryTests and OutsideUninstallDetectionTests each carry their own variant. One of those builds entries from a dictionary and only answers for the Uninstall key. I want a single internal MemoryRegistry in the test project that returns a key's values plus those of every key below it, matched case-insensitively. It should accept entries up front, offer a chained Set where null data means unset, and a Remove that deletes a key and everything beneath it the way an uninstaller does.

Here I construct MemoryRegistry with the same two RegistryEntry values under Uninstall\Foo. Because they sit below the Uninstall key, the broader at-or-below match returns the same entries. The theory's expectations about either separator should therefore hold unchanged. The Abstractions using goes, since nothing here names IRegistryReader any more.